During the dive, BigBird's rotateSpeed is always zero, because it measures the bird's current angle against itself. It should instead reflect how fast the bird is actually turning toward its dive target each frame. It must also stay finite when the frame's delta time is zero, for example while paused.

In the dive branch, the code computes goEulers from the angle toward goTarget. It then sets rotateSpeed from Geometry.differenceOfAnglesNegative(transform.eulerAngles.z, transform.eulerAngles.z) / Game.dt. Both arguments are the same value, so the difference is always zero, and the real turn between the old heading and the new one is lost. Whatever reads rotateSpeed later probably sees a stationary bird after the dive. The fix is to compare goEulers.z with the current transform.eulerAngles.z. This has to happen before transform.eulerAngles is overwritten, so the order of the lines stays as it is.

Dividing by Game.dt becomes a real hazard once the numerator is nonzero. A zero dt, as when paused, would give infinity or NaN. So I guard for Game.dt > 0 and fall back to 0. A test should check that rotateSpeed keeps the sign of the turn, that its magnitude equals the angle change divided by dt, and that it is zero when dt is zero.